The UI tests for the receive-group and emergency-system screens lean on two helpers that live inside the receive-group test class. One deletes a tree node by selecting it and firing the context menu's click handler. The other lists a node's child texts. The emergency tests reach into that class to call them, and the channel/zone/scan tests keep their own copy of the texts helper. A right-click delete in these tests skips the menu's opening step, so it does not act as a user does. One shared way to press a node's Add/Delete menu and read child texts is wanted, so every screen's tests drive the tree alike.

The receive-group test class holds a static DeleteNode that takes a path of indices, walks down from the tree's root node, sets the TreeView's SelectedNode, and then calls ctMenuList_Click directly. It also holds a Texts helper that returns a node's child texts as a string array. The emergency tests call RxGroupTests.DeleteNode and RxGroupTests.Texts, which ties one test class to another's internals. The channel/zone/scan tests define their own Texts that joins the texts with "|". So two helpers with the same name return different shapes. DeleteNode also never raises ctMenuList_Opening, which is probably where the form decides what the menu offers for the selected node. A test that skips it can pass even when the real right-click path is broken.

I want one helper in the shared Ui class that takes a TreeNode, not a path. It should select the node, raise ctMenuList_Opening with a fresh CancelEventArgs, call ctMenuList_Click, and pump Application.DoEvents. Because it works for any node, it can do Add as well as Delete, which is why I call it ClickMenu rather than keep a delete-only name. Ui.Node already resolves index paths, so taking a node keeps path handling in one place. For texts, I go with the "|"-joined string form, since the channel tests already assert against it. It also reads well in Assert.Equal, for example "GroupList2|GroupList3", in place of array literals.

In this file I drop both local helpers. The tree lookups through TreeShow.Nodes[0].Nodes[4].Nodes[2] become Ui.Node(main, 4, 2), the delete becomes Ui.ClickMenu on Ui.Node(main, 4, 2, 0), and each child-text array assertion becomes a joined string. A single child should read "GroupList3" with no separator. The emergency tests have to move to the shared helpers in the same step, or they stop compiling once DeleteNode and Texts are gone. The channel tests lose their private Texts, and their unused System.ComponentModel using can go too.

The assertions should keep what they already check. Deleting the first group should shift the channels' Rxgrp values from 1, 0, 2 to 0, 0, 1, leave RxGrpTotal at 1, and leave GroupList3 as the only child under the lists node. The renaming test should still show GroupList2|GroupList3 both before and after the leave and navigation calls, with the prompt reading "2 of 2". Because the menu now opens first, the delete test also covers the opening handler on a real group node.